The dead-zone script has a helper called `isContains2` that checks whether a point lies within the zone's collider bounds. The name is vague and reads like a leftover duplicate. It should be renamed so that the enemy-exit check reads clearly, with no change in behavior.

The zone script has two containment checks. One compares a point against `topleft` and `bottomright` corners. The other, `isContains2`, asks `mycollider.bounds.Contains(point)`. Only the second is used in `OnTriggerExit2D`. When an object tagged "Enemy" leaves the trigger, the code takes its `enemyBehavior` and calls `Die(EnemyKilledBy.DeadZone)` if the enemy's position is no longer inside the collider. The "2" suffix tells a reader nothing about how it differs from the corner-based check. So I'm giving it a name that says what it tests, `isInsideCollider`. I'm not merging or deleting the corner-based version, since its callers probably still need a look.

The rename is local. The method is private to the class, so only the call in `OnTriggerExit2D` needs updating, and I'll search for any other uses in the file. Logic stays identical, so no new test is needed. An existing check that enemies exiting the zone still die should pass unchanged.